The schedule job interval types go by a different name in almost every view model. The same calendar range appears as FromToCalendar, DateToDate, TimeBaseRange, MonthRange, Calendarfrom_to, CalDA_InitialFreq or CalanderHourRange depending on where you look, and the other types are just as mixed. Reading any interval check means first working out which type the name really refers to. The aim is one clear, descriptive name per interval type, used the same way across the maintenance screens, without changing how any screen behaves for existing jobs and work orders.

In this view model, `ScheduleJobIntervalType` is compared through `GetKeyValue()` in many places. These include the triggered-job setup, the calendar-range flag, the unit-change handling in the job interval, the indication type, the task intervals created for each type, the next-due-date handling, `SetIntervalVisibilities`, `CanEditIntervalDetails`, `DoesIntervalTypeHasCounters`, the certificate job list and the reschedule navigation. The member names don't say what they mean. `ExternalEvent` is the triggered job. `Both` is calendar or a single counter. `DateRange` is treated as calendar plus multiple counters, which is nothing like a date range. `FromToCalendar` is the calendar range. The comments already have to translate ("DateRange is treated as calendar plus multiple counters"), which shows the names have stopped carrying their meaning.

The other view models make it worse. Each refers to the range types under its own name: `DateToDate`, `TimeBaseRange`, `MonthRange`, `Calendarfrom_to`, `CalDA_InitialFreq` and `CalanderHourRange` for the calendar range, and `RunningHoursBaseRange`, `HourRange`, `RunningHourRange` and `RH_IntialFreq` for the running-hours range. `AutoGenerate` is used where this file uses `DateRange`. Some of these go through an alias onto `EvraTo.DataServices.Shared.Enumerations.Vessel.ScheduleJobIntervalType`. Others use `EnumsHelper.GetKeyValue` instead of the extension method. I settle on one descriptive name per kind: `TriggerBased`, `CalendarOrSingleCounter`, `CalendarOrMultipleCounters`, `CalendarRange` and `RunningHoursRange`. `Calendar`, `Counter` and `MultipleCounter` already read well and keep their names.

An alternative would be to leave the enum alone and just add comments at each check. That keeps the scatter of names and still forces every reader to map them by hand. Another option is to add the new names as extra members next to the old ones. That would leave two spellings for the same id and invite the next mismatch. Renaming the members and updating every reference keeps one name per kind, and the compiler flags any reference I miss. The cost is that the rename touches many files at once, including ones not covered here.

This has to be a pure rename, with no change in behaviour. The whole thing depends on each renamed member still returning the same key value from `GetKeyValue()`. I still need to check how the enum defines those keys. If they come from an attribute, renaming is harmless. If any key is derived from the member name, the stored `JobIntervalTypeId` values would stop matching. I also need to check whether the old names collapse onto ids that really are identical. The calendar-range names in other files might currently point at different enum members with different values. If so, pointing them all at `CalendarRange` would change which work orders count as ranges. Bindings, resources or lookups that refer to members by name also need a look.

Inside this file the logic does not change. `CalendarOrMultipleCounters` still adds only the calendar interval and sets both `IsCalendarBased` and `IsMultipleCounter` after the equality checks. `TriggerBased` still clears `NextDueDate`, sets the external indication type and blocks interval editing. Certificate jobs still see only `Calendar` and `CalendarRange`. Several comments still mention external-event, DateRange and FromToCalendar. They describe the same behaviour, but they should probably be brought in line with the new names.

A test should pin down that each renamed member returns exactly the key value its predecessor returned. For each interval id, it should also check that `SetIntervalVisibilities` and the flag setting on load give the same combination of flags as before. That applies above all to calendar-or-multiple-counters and to the triggered job's `CanEditIntervalDetails` and `NextDueDate` handling. It should also confirm that the range work-order flags in the other view models still come out true for the same stored ids.